In the stack-trace loop, the local that holds each frame's method is spelled `methodd`. The doubled letter looks like a typo and makes the code harder to read and search. It should have a plain, conventional name, and behaviour should stay exactly the same.

The loop walks the stack trace from `frames-1` down to 1. For each frame it calls `trace.GetFrame(i)` and stores `frame.GetMethod()` in a `System.Reflection.MethodBase` local named `methodd`. If that value is not null, it reads `DeclaringType` to fill `name` and calls `ToString()` to fill `desc`. The extra "d" serves no purpose and only makes a reader stop and check whether some other `method` variable exists nearby.

I will rename the local to `method` and update each of its uses: the null check, the `DeclaringType` access and the `ToString()` call. It is a local variable, so nothing outside this loop depends on its name. I should still check that no other `method` is already in scope inside the loop that would clash. A test could confirm that the names and descriptions built from a known call stack are unchanged, but a successful compile is the main check here.